The catalogue loading tests still expect the counts from a partial constellation dataset: 14 constellations and 825 boundary points. The data files now hold the complete sky, so these checks are stale. The expectations should match the full catalogue, which means all 88 constellations and the complete set of boundary points. Then the tests confirm the real data loads correctly.

The `Catalogues()` cases load each XML file and compare a count plus a sample record against fixed numbers. The constellations case expects `totalConst` to be 14 and checks ORI's MidRA/MidDec against 5.6667 and 3. The boundaries case expects `TotalBoundaryPts` to be 825. Those numbers describe a trimmed dataset. With the complete constellation set, the totals become 88 constellations and 4780 boundary points, so the old expectations no longer hold.

I am updating the expected values rather than touching any loader code. The loaders are fine; only the test fixtures are stale. For the sample constellation I am switching from ORI to TRI, expecting MidRA 2 and MidDec 32.5. Those are round values that are easy to check against the file, and they avoid depending on ORI's fractional midpoint. The boundary sample at index 1 keeps 23.4302 and 53.187. That is probably because the start of the file did not change, but it is worth confirming against the data. The shapes case keeps its own expectations (183 figure points).